The enquiry save path builds its voucher-number request by hand, copying about a dozen fields out of the common voucher info one by one before asking the numbering system to set the number. This duplicates logic that should live with the common info, is easy to get out of step with other voucher types, and clutters the save routine. The request should instead come from a single shared place.

Today, after ValidateEnquiry succeeds, the code creates a LANRERIAInputFor_GetVoucherNumber and fills it field by field. VType, NewMode and the three VNo parts (Prefix, Num, Suffix) are copied straight across. VID is ID run through LANRERIAConvert.ToString, and VDate is parsed with ToDateTimeFromString. VoucherNumberAlphaNumeric comes from VNo.DirectAlphaNumericNumber, and the division and branch ids are converted to strings. The object is then passed to SetVoucherNumber along with VNo. The same block is probably copied into other voucher save routines, which is exactly how such mappings drift apart.

The code already points to the remedy. A few lines further down, auth is obtained from info.InputFor_VoucherAuthorizationInfo(), so the natural parallel is a method on CommonInfo that returns the numbering input. I'll call info.CommonInfo.InputFor_GetVoucherNumber() and pass its result directly. I still need to confirm that this method exists on the common info type and maps every field the same way, including the string conversions, the date parsing and the DirectAlphaNumericNumber mapping. Missing any one of them would quietly change numbering behaviour. The return-code check after SetVoucherNumber stays as it is. A test should save an enquiry in both new and edit mode, with a prefix/suffix number and with a direct alphanumeric number, and check that the assigned voucher number matches what the inline mapping produced.